Parsing related-records query results fails whenever a record group's objectId is larger than the Int32 range, even though object IDs are treated as long elsewhere. Such results should parse correctly so services with large object IDs can be used for related-record queries.

In two places, one in each of the two related-records parsing paths, the code reads a group's "objectId" entry and converts it with Convert.ToInt32 using the invariant culture. The existing comment admits the problem: the key the value is stored under is long, yet the conversion is to Int32. Any object ID beyond the Int32 range therefore throws an overflow during parsing instead of producing a result. The fix is to convert with Convert.ToInt64 in both places, which matches the long key and the objectId variable it is assigned to, probably declared as long. The misleading comments go away along with the bug.

Both paths need the same change, or one of them still breaks. Values that already fit in Int32 convert the same way as before. A test should feed a response whose objectId is just above the Int32 maximum through each path and check that the grouping key equals that exact value.